When a beneficiary's rights come back from an ADRi query, the billing view model fills in the rights periods but no readable AMO rights text. The card path already shows such a text. ADRi beneficiaries should get the same kind of label, for example "Droits AMO ouverts", so they display consistently.

Today this method maps the ADRi answer's PeriodesDeCodeCouverture into PeriodeCodeCouvertures and then handles SituationAdministrativeAMO. Nothing builds a rights string from what the service returned. The card side already produces this label through RgBeneficiaireDeSoins.DroitAmoString, which takes a BillingDroitAmo date range, a regime code and a management code. I'd rather reuse that than write a second formatter that could drift from the card wording. So I take the first entry of PeriodeDroitAmo, map DateDebut/DateFin onto DateDebutAmo/DateFinAmo, and pass OrganismeAmo.CodeRegime and Assure.CodeGestionAM.

Any of these may be missing in an answer, so I use null-conditionals and FirstOrDefault. That means DroitAmoString has to accept null arguments, and I still need to check that it does. The result goes into a new AdriDroitAmoString property. The ADRi test for Léa, whose period ends 2027-12-31, should assert the text "Droits AMO ouverts".